The check that flags applied Kubernetes monitored resources stored under the wrong resource type does not reliably see the type value actually stored for each row. It should compare against the persisted type recorded in the database, so genuine mismatches are reported and correct rows are not.

Today the lookup filters applied resources by `ApplicationInstanceId`, `ResourceSourceId` and the set of desired ids. It then builds a dictionary from `DesiredResourceId` to `x.Type`. `TryGetMismatch` compares that string against the expected `ObservabilityDbContext.AppliedKubernetesMonitoredResourceType`. The stored type probably lives in a column EF maps as the shadow or discriminator property `AppliedKubernetesMonitoredResourceType`, and `Type` on the entity is probably not that mapped column. If so, the projection either fails to translate or yields a value that does not match what `TryGetMismatch` expects. I want to read the column directly with `EF.Property<string>(x, "AppliedKubernetesMonitoredResourceType")`, so the query stays server-side and returns exactly the stored string. I prefer this to materialising whole entities and reading `Type` in memory.

The property name is a string literal, so it has to match the model configuration. That needs a check in the DbContext. A test should store resources of two different kinds under the same desired id set and confirm that only a truly mismatched type is reported. It should also confirm that matching rows produce no mismatch. Ids with no stored row should still simply be absent from the dictionary.